The quest generator class does not build against the rest of the project. Its quest-type dispatch and the list of quests it offers refer to quest, obstacle and save-type names that no longer match the ones the game uses elsewhere. Its map-unlock check also indexes the shop catalogue without treating it as a table. When a task is saved, it asks for a save category that does not point at the task data part of the save. What is wanted is for it to compile, build and offer the same quests as before, and store task changes with the player's task data.

The quest generator reads a stored integer quest type, compares it with casts of QuestType members and calls the matching QuestInitalizer method. The offer routine builds typesArray_key and seedsArray_key from the same members, guarded by level, obstacle and usage checks. Many of these references use names that do not match the rest of the code. TaskController already writes QuestType.FallenTree where this file says FallenTreeQuest. It also writes ObstacleType.fallenTree in lower case where this file says FallenTree. So the build probably breaks here, and every quest path in the class is dead until it is fixed.

The fix is to point each reference at the member QuestType actually declares, keeping the same initializer on the other side. The renames are CatchBirds to CatchBrids, SetDecoration to DecorationSet and AirshipTask to SendAirship. UseBoost becomes UseBoosts and CollectBags becomes HelpFriends, which already dispatches to GetHelpFriendsTask. The "...Quest" suffixes go for the road, train, profile, bandit, tree, troll, gold and transport types. CustomResourceQuest becomes CustomSellResource, LaunchAndSellResorceQuest becomes ExpressDelivery, FacebookConnect becomes SocialAction, MovingCharacter becomes MoveCharacter and BlackFridayQuest becomes BlackFridaySell. ObstacleType.FallenTree and Troll become fallenTree and troll. The odd spelling CatchBrids and the short ConnectSpecificSt are unclear, but they are the declared names, so I follow them and do not rename the enum. Renaming the enum would touch every other user and risk the stored integers.

That matters because quest types are stored as integers. The offer list and the dispatch must name the same member, or an offered quest would be built by the wrong initializer or fall through to the "An unknown quest type id" warning. I check each pair so the added key and the dispatched key agree. The literal ids 41, 42 and 45 and SherifStarQuest stay as they are. The string keys used by IsUsed and lastQuests, such as "fallenTreeQuest", "catchBirds" and "collectBagsQuest", also stay, since those are saved task names, not enum names.

The save call is the second concern. DataServerCSHelper.SaveState marks "taskdata" only for UserDataType.taskDataPeace. Any other type falls into the default branch, which marks "user" and every part without a type of its own. Task text and pictures written through TaskData belong in the task part, and TaskController's completion path uses taskDataPeace as well. So I use that here instead of UserDataType.Quests, which would at best save the wrong parts.

The map check indexes Core.getShopItems("map") with a string id. The return is probably not typed as a Hashtable, so I cast it to System.Collections.Hashtable before indexing and keep the "as Hashtable" on the item. The null check and the mapId > 1 rule stay unchanged. A missing id still yields null and skips the offer.

Other callers of the old names, such as TaskController's ObstacleType.ObstacleTree and its SaveState type, have already had the same treatment. A test should pin down several things. Every quest type the offer routine can add must dispatch to a non-null task without the unknown-type warning. Saving a task must mark only "taskdata" in the helper's queue and leave "user" alone. The map offer must read need_level from a catalogue table keyed by the map id as a string.